When I start the PDF export and cancel the save dialog, the report is still produced and the screen ends with the normal completion message, so my "export cancelled" notice is overwritten. The export should only run when a file name was actually chosen, and a cancelled export should leave the cancellation message on screen. Otherwise users believe a file was written when nothing was saved.

In the non-individual branch, the code calls subPDFFile_Out() and stores its result in lngStatus, but then ignores it. It always creates mFrmRptPrint and sets gintPrintType to 3. It picks RptH0910MTA_Out, or one of the RptH0910MTA_S2_Out / RptH0910MTA_S_Out variants depending on rbn1_1 and gintReportType. Then it shows the dialog. After that, the end-message block unconditionally asks clsComM.FncGET_MSG(29, 29) and writes the result into CntFP.mcntFPstrMsg. When the save dialog is cancelled, subPDFFile_Out probably already puts the cancellation text into that message field. The report run and the closing message then replace it.

The narrowest fix is to treat lngStatus = 0 as "a name was chosen". Only in that case do I build and show the print form and set the completion message. Any other status skips both, so whatever subPDFFile_Out left in the message stays. I keep the report selection logic as it is, just moved under the guard. I'd rather not add an early return, because the shared end-message and cleanup code (clsComM = Nothing) should still run on every path. I should check that subPDFFile_Out returns non-zero for every non-success path, including a bad extension. The test should run the F8 CSV export first, then press the key that probably triggers this PDF path (F7) with no save name. It should assert that the message reads 書き出しを中止しました。, and that the save-dialog title captured earlier is unchanged.